Choosing a language from the tray's language menu whose package cannot be loaded still saves that language as the user's choice. An error is shown, but the broken culture stays stored, so the next start tries to load it again. A failed language should be reported and leave the previously saved language unchanged, so the application keeps starting normally.

Today `Localize(string culture)` writes `Settings.Default.culture` and calls `Save()` before it asks `Program.LocalizationManager.Load(culture)` for the package. When the package comes back null it throws `LocalizationException`, but the new culture is already on disk. The doc comment even states this: a failed load still leaves the culture stored. I could catch the exception in the caller and restore the old value there. It is simpler and less fragile to move the assignment and `Save()` after the null check. Then the setting is written only once a package actually exists, and the throw leaves the earlier value alone. The comment needs rewriting to match. The in-memory `current` package is also untouched on failure, which matches the saved state.

The test builds a broken package in a temporary `Localization/xx` folder: a `package.txt` naming "Broken" and an empty DLL. It starts the tray and clicks the "Broken" menu item through `BeginInvoke`, because the error dialog blocks. It expects a message containing "error", which the caller probably shows after catching the exception. It then checks that `culture` is still "en", restarts, and confirms the usual startup prompt appears. A `finally` block deletes the folder so other tests are unaffected.